After the passkey on a pump or sensor changes, the authentication ID the app holds for it is lost when the asset refreshed from the server is saved locally. The next sync then sends a stale or empty value, and the next start asks for the passkey again. Refreshes should keep the selected asset's authentication ID so the server gets it and no new prompt appears.

When the refresh succeeds, the use case copies only the status fields onto `_selectedAsset`: Measurements, HealthStatus, LastSyncTimeStamp and LastMeasurementTimeStamp. It then writes the full server `asset` to `_assetRepository.PutAsync`. The server response probably does not carry the authentication ID the app got from the device, so the stored record loses it. The sync then sends the wrong value to the server from the repository. The selected asset in memory still has the right ID, which is why the problem only shows up after a restart. I could copy the whole response onto `_selectedAsset` instead, but the comment says only status fields are meant to flow that way. So I set `asset.AuthenticationID` from `_selectedAsset` just before the put.

The other use case stores an `AssetExtendedResponse` before downloading firmware, and it has the same gap. There I take the ID from `parameters.Asset`. I should probably check other `PutAsync` callers for the same issue. Tests should cover two cases. First, after a passkey change and a restart, no password popup appears and the cloud's AuthenticationID property equals the selected asset's. Second, writing the measured current keeps the ID.